The menu tests leave several pad and touch behaviours unchecked. Nothing confirms that a button's pressed look appears only while it is held. Nothing confirms that a focus selector passes focus to its first visible target, or that a focused button's tween runs and resets with focus. The drag snap-back is only tested through direct calls, not a real press and drag. Pad stepping on a vertical achievements list and on a scroll bar is untested. I want tests that cover each of these, so regressions in menu navigation on pad and touch devices get caught.

The menu tests today reach most of these behaviours only partly, or not at all. The scrolling panel test checks the snap to the nearest child by calling panel.Scroll(70f, 0f) and then SnapToBounds(true) directly. That proves the arithmetic but skips the path a real finger takes: OnPress, OnDrag and release on a child. The Items helper takes a float spacing and always lays children out along x, so a vertical list cannot be built with it.

For the drag, I want to go through the message path. I'll create an orthographic UI camera with GuiCamera, set UICamera.currentCamera, currentTouch and lastHit, and send OnPress(true) to items[2]. Then I move the touch 70 pixels and send OnDrag. The intent is that the camera maps one pixel to one unit, so the offset should move from -200 to -130 right after the drag. After OnPress(false), I let the engine run three seconds so the spring can settle, then expect items[1] and -100. This is stricter than the old direct calls because it pins how the drag delta is converted, not only where the snap lands. Whether the spring needs that long is a guess on my part, so I'll treat the three seconds as generous.

To make vertical layouts possible, I'll change Items to take a Vector3 step and place each child at step times its index. The two existing horizontal callers then pass (100, 0, 0), so they keep the same positions. The new achievements list uses (0, -100, 0), with scrollVertical on, scrollHorizontal off and useSpring off, so the offset check is not racing a spring.

For pad navigation, I need a small helper that tilts an axis for two frames, releases it and runs two more frames. That way each call reads as exactly one discrete step and does not repeat. The list test adds a TouchController, which is probably what feeds pad axes to the focus system. It gives the achievements focusable a scrollAmount of 100 and makes it focusedByDefault, and it wires a scroll bar to its right. One step down should select rows[1] with offset.y at 100, and one step up should return to rows[0]. After moving right onto the bar, I press down, down, then up, a net of one step down, and the bar's value should be 0.1. I'm inferring that this reflects the bar's step size, so it needs checking against FocusableScrollBar.

The selector case guards an edge: the first potential target is deactivated, so focus must skip it and land on the visible FocusableTween. Once focused, its TweenScale toward 2 should be partway after half a second, so I assert a range rather than an exact value. Pressing Jump should trigger that target's GoToWebLink, proving it really holds focus. Moving back left must return focus to the store, disable the tween and restore unit scale, so a half-played tween does not linger.

Finally, the dialog test gets a child on the Close button toggled by a pressed-state component. It should be hidden at rest, shown on OnPress(true) and hidden again on OnPress(false). The selector and pad list blocks also end by checking that EngineHost.Errors stays empty, since a silent exception during focus changes would otherwise pass unnoticed.